EnclosuresDoc, the container of enclosure records under the ENCLOSURES element, can't yet be used through the shared Jalterel claim-document interfaces. Code written against those interfaces can't list its enclosures or create new ones. It should work through the interfaces like the other claim-doc containers.

EnclosuresDoc today only derives from XactDocContainer<EnclosureDoc>, so its items are reachable only through the concrete container API. Code that works against the core interfaces in Jalterel.Core.Project.ClaimDoc and Jalterel.Core.Pricelist can't treat it as an IEnclosuresDoc. The same gap is being closed on the sibling containers (losses, alterations, notes, expenses, building worksheet items, narrative sections and items), so I am following their shape: implement IEnclosuresDoc and explicitly implement ICollectionDoc<IEnclosureDoc>.Items and CreateItem.

Items hands back an XactDocList<IEnclosureDoc, EnclosureDoc> wrapped around this, rather than a copied list. Edits made through the interface then reach the XML children directly. CreateItem returns a new EnclosureDoc.

Explicit implementation keeps the public surface and the existing TAG_NAME-based constructors unchanged. I should check that EnclosureDoc actually implements IEnclosureDoc, or the wrapper won't compile.

A test should add an item through the interface and see it in the container. It should also check that an empty container yields an empty list.